Game's random calls spell out the full UnityEngine.Random name in initParam and randomTutor, which adds noise to short methods. They should read more simply, with no change to which recipe a client orders or which tutorial text appears.

Right now initParam picks a recipe index with UnityEngine.Random.Range, starting at 0 and ending at profile.isRecipe.Count-2. It stores the index in SelectedRecipe1 when index is 1. randomTutor sets the Trecept label from Localization.getText with "state" plus UnityEngine.Random.Range(1,3). The fully qualified name adds nothing as long as the short name Random resolves to UnityEngine.Random. Shortening it is a readability cleanup. A similar one goes into HumanScript, where the list that is created and then overwritten straight away gives way to a direct reference to profile.isRecipe.

The main risk is that the name becomes ambiguous. If the file also imports System, Random could mean System.Random, and the static Range call would fail to compile. So I need to check the file's using directives before relying on the short name. I leave the arguments to both Range calls as they are. Whether the recipe bounds fit the index use in HumanScript is a separate question that needs its own look. The check here is that the project builds and that both methods behave exactly as before.